The XML validation code is hard to read and maintain because many names say the wrong thing. An array named errori holds a node's name, kind, depth and value, not errors. A counter named cont holds the reader's depth. The exception variables are numbered exp1 to exp4. The checker's URL sits in a variable named regexAgeDDMMYY. There are also leftover flags and redundant declarations. I want names that describe what they hold and the clutter gone, with validation results, error rows and messages left exactly as they are now.

The validation method clears the static TableErrori and walks the file with a validating reader. On each element it fills a five-slot string array with the node name, a kind label, the depth and the value. It then overwrites the label with "Attributo", bumps the depth by one, and copies each attribute's name and value into the same slots. Failures are caught in order: XmlSchemaValidationException, XmlSchemaInferenceException, XmlSchemaException, XmlException, then any Exception. Each schema or XML catch calls DecodificaRiga with the exception's line number to get a fragment of the file, adds the "PROBLEMA NELLA RIGA SEGUENTE" header when the fragment is not empty, and writes a row through ScriviErrore. The method sets a local esito to true just before returning it.

The problem is naming and noise, not logic. The array called errori never holds an error. cont is a depth, not a count. The string holding the online checker address is called regexAgeDDMMYY, which sounds like a date pattern. The catches use exp1 to exp4 only because of habit, since each catch block has its own scope and all of them can be called exp. Each catch also declares frammento_errore_xml as an empty string and assigns it on the next line, and each casts LineNumber to int although it is already an int on both XmlSchemaException and XmlException. esito only adds lines between the end of the method and return true.

So I rename errori to nodo and cont to profondita, and the URL variable to linkControllaFattura. All catch variables become exp. Each fragment is declared and assigned in one statement with the cast removed, and the method returns true directly. I could restructure the element loop, which looks odd: it assigns "Elemento" and the depth and then overwrites both at once. But reshaping it would change what the code does, so I keep its statements in the same order. The same applies to the type label strings passed to ScriviErrore. The inference and XmlException catches pass "XmlSchemaValidationException", and those strings stay as they are. Any fix there deserves its own separate look rather than being mixed into a rename.

There are edge cases to check. The catch order still matters, because the validation and inference exceptions derive from XmlSchemaException. Renaming the variables leaves the order alone, so the most specific catches still run first. The general Exception catch still writes a row with no line number and no fragment. Dropping the cast does not change what DecodificaRiga receives, as long as its parameter is an int, and I will confirm that signature. The success branch builds the same message with the same link, only through the new variable name.

The same cleanup runs through nearby code so the names line up. The dictionary of invoice detail tables is called hash both where DettagliFatturaXML builds it and where Inserisci_FatturaPassiva_TSTPF00F reads it, and it becomes dettagli_fattura in both places. The DataTable returned by the delete query is unused, so the call stays but the local goes. The redundant ToString on StackTrace in the Prepara_ logging goes too. The scratch variables in the test helpers take names that match the parameters they feed. Renaming a method parameter does not affect positional callers, but I still need to check whether any caller passes it by name.

A test should pin down that nothing observable moves. An invalid file should produce the same TableErrori rows, with the same source, type label, line number, message and fragment header, and the method should still return true. A file the schema accepts should still produce the "Validazione non ha riscontrato problemi" text with the checker link appended. A file that cannot be read at all should still give a single "Exception" row with an empty line number.